In BootManager's config loading, the loaded Resources object is named `item` and its text passes through a single-use `text` temporary. The name says nothing about what the object is, which makes the boot-config parsing harder to read. Please tidy this up without changing behaviour.

Right now BootManager creates the cache folder if it is missing. It then loads a TextAsset from `CONFIG_PATH + _bootConfigName` through Resources.Load, stores it in a variable named `item`, null-checks it, copies `item.ToString()` into `text`, and passes `text` to XmlDocument.LoadXml before reading the "root", "server" and "bundle" nodes. Neither name helps a reader tell that this object is the boot configuration. The `text` local exists only to be handed straight to LoadXml.

I'll rename `item` to `configAsset` and pass `configAsset.ToString()` directly to LoadXml, which drops the temporary. The load call, the type argument, the null check and the node lookups all stay the same, so behaviour doesn't change. A heavier rewrite, such as casting to TextAsset and using `.text`, would go beyond a readability fix, so I'm leaving that alone. The variable is local to this block, so nothing else needs updating. Any existing test that loads a sample boot config and checks the server and bundle paths should still pass unchanged.